The valve diagnosis progress monitoring only works in one test view model. It shows a progress window, follows the diagnosis progress to completion and then waits for the diagnosis state. We are adding manually run tests, valve signature and step response, and each of them needs the same behaviour. They should not each carry a copy. The monitoring needs to be available to every test view model built on this class. This file also still depends on the old DPI namespaces and the old ref-style device Read/Write calls. It needs to build against the SOLRELIO library alone.

Today this file holds the shared logic for the trend-style tests. It writes archive requests with Controller.Device.Write, reads BufferNumberValues and TimeInterval with Controller.Device.Read, and handles abort. It does not own the progress flow. MonitorProgress lives in another view model, along with its private OnProgressSubscriptionEvent and OnStateSubscriptionEvent handlers. The new ValveSignatureTestViewModel and StepResponseTestViewModel start a test and then need to wait for the device to finish. With the flow locked in one subclass and marked private, they cannot reach it.

I want to move MonitorProgress and both handlers into this file rather than copy them into each new view model. Copying would leave three versions of the same two-stage subscription dance to keep in sync. The members they touch also need checking from here: DeviceSubscription, DiagnosisStateSubscription, ProgressControl, ProgressInfoData, IsBufferReady, StopDeviceSubscription, StopDiagnosisStateSubscription, CloseProgressWindow and OnAbortClick. OnAbortClick is already in this file. The others probably are too, but that still needs a look. I make the handlers protected instead of private so derived view models can unhook or reuse them. MonitorProgress stays internal, as it was. The progress handler calls Thread.Sleep, so this file gains a System.Threading import, and the other file loses it.

The behaviour has to move unchanged. MonitorProgress creates an interval subscription on ValveDiagnosisProgress with PublishingInterval 1, isUpdateOnce false and Priority 1. It subscribes, then opens a modal ProgressWindow whose abort button goes to OnAbortClick. ShowDialog blocks until a handler or abort closes it. The progress handler ignores events with a null eventArgs, Response, ResultCollection or first value, so the display keeps its last value. Otherwise it parses the first value as a double and shows it rounded. At 100 or more it stops the progress subscription, sleeps 200 ms, and subscribes to ValveDiagnosisState at interval 5. The state handler first unhooks the progress handler and applies the same null guard. Only a state value whose string is "10" does anything: it unhooks itself, sets IsBufferReady, stops the subscription and closes the window. IsBufferReady is set before the close, so code after ShowDialog sees it. Any other state leaves the window open.

For the edge cases, a parse failure leaves progressValue at 0. That updates the display to 0 but never triggers the switch. A progress value that arrives again after the switch is possible in principle. The state handler unhooks the progress handler on its first event, which narrows that window. I keep these semantics as they are.

The library switch also matters here. The file imports DPI and two DPI HART namespaces that nothing here should need any more, so they go, and SOLRELIO is imported instead. The Write calls taking an OperationContext and result collections, and the Read calls for BufferNumberValues and TimeInterval, move from ref to out. The other file makes the same move for its Read, so the SOLRELIO device API probably declares these as out parameters. The callers already initialise the locals, which is harmless with out.

A test should pin down the moved flow. Progress values below 100 update ProgressInfoData.Value with the rounded number and keep the progress subscription alive. A value of 100 stops it and creates the state subscription. A state event of "10" sets IsBufferReady and closes the window, while other states do not. Null results change nothing. A derived view model such as the valve signature test should also be able to call MonitorProgress after starting its test.